After the CAN termination setting on the VBox CAN settings object changes type, the setup code that maps it onto the EEPROM termination flags no longer builds. CAN1 and VCI1 termination should still follow bits 0 and 1, so enabling or disabling termination keeps working.

When the termination setting changes, the handler masks vboxCan.ActiveTermination with 1 to set Can1Settings.TerminationEnabled and with 2 to set Vci1Settings.TerminationEnabled, then calls AreRobotModeSettingsStillOk for CanTermination. The comment states the contract: bit 0 drives CAN1, bit 1 drives VCI1, 3 enables both, 0 disables both. ActiveTermination is probably no longer a plain integer, perhaps an enum, so applying & with an integer literal no longer compiles, and I need to check how it is now declared elsewhere.

I'd rather cast ActiveTermination to int at the two mask sites than rewrite the logic around named flag members. That keeps the bit layout from the comment untouched and touches nothing else in the handler. If it is an enum, its underlying values must still be 0 to 3 for the cast to give the same bits, which I should confirm. A test should set ActiveTermination to 0, 1, 2 and 3 and check that both EEPROM flags come out as the comment describes.